Every form that shows a details-style list builds it by hand with the same dozen lines: add each column, set FullRowSelect, GridLines, HideSelection, position, size and Details view. In the member form's car list this is pure boilerplate and easy to get subtly wrong from form to form. Each list should instead be created in one readable statement, with the same look and behaviour it has today.

Right now lvCars is created with new ListView() and then configured line by line in InitializeComponent. It gets seven columns (车牌号码 90, 品牌 90, 型号 90, 颜色 70, 司机 80, 司机电话 100, 行驶里程 80) and FullRowSelect, GridLines, HideSelection off, Location (14, 20), Size (668, 120), MultiSelect off and View.Details. The same block is repeated in the provider, product-in and money forms. This form already uses ControlFactory.NewTextBox for its text boxes, so the natural fix is a list-view builder beside it. The other forms call a NewListView they can reach without a prefix. This one calls ControlFactory.NewListView(x, y, width, height, multiSelect, then alternating column title and width). I need to keep every argument exactly as today, with multiSelect false here.

The SelectedIndexChanged hookup and the Controls.Add into gbCars stay as they are, because the builder only covers construction and appearance. I still need to confirm that the factory sets FullRowSelect, GridLines, HideSelection false and View.Details, and that it reads the params array as title/width pairs in order, since an odd count or a swapped pair would scramble the headers. A check worth having is that the built list has the expected column texts and widths in order, the same bounds, and MultiSelect false.